The LM typing service (pharmacy and sterilisation type per establishment) no longer builds against the current ArcanhBase library. It still imports Quatevia.ArcanhBase.Domaine.Etat and calls BaseArcanh as if it were directly in scope. The shared database accessor is now reached through the Etat state object, as the other Arcanh services already do. The service should compile again and keep its behaviour: create its table when missing, read the typing for an establishment, insert rows, return the last sequence and delete by establishment. Without this, the whole service project cannot build.

Today this service reaches the database through a bare BaseArcanh identifier, brought into scope by a using directive for Quatevia.ArcanhBase.Domaine.Etat. Every database touch goes through it. When the typing is read, the service checks that REQ_TABLE exists, creates it from REQ_CREATION_TABLE if not, and maps the rows returned by Selection into LM_Typage objects. Insertion, SelectionScalar for DerniereSequence, and ExecuterRequete for the delete by IdEtab use it too, and so does a second method that throws ERR_CREATION_TABLE if CreationNouvelleTable fails.

The library side has moved. Elsewhere the code already treats Etat as a type in Quatevia.ArcanhBase.Domaine: the new PSY section service uses Etat.CheminTravailEtab and Etat.Etablissement.Id, and the SSR specialty service spells out Quatevia.ArcanhBase.Domaine.Etat.CheminTravailEtab. So the accessor probably now hangs off that Etat type as BaseArcanh, not as a standalone name under an Etat namespace. The old using then either points at nothing or clashes with the Etat type, and bare BaseArcanh no longer resolves. That is the build break.

I plan to drop the Domaine.Etat using and write Etat.BaseArcanh at each call site. The Domaine using that stays already brings Etat into scope. I could use a using static or a type alias so the call sites keep reading BaseArcanh. But the LGG typing service, which has the same shape, is being moved to the explicit Etat.BaseArcanh form. Matching it keeps the two services easy to compare and avoids an alias that hides where the connection comes from. The edit is mechanical and changes only how the accessor is reached. Arguments, the long cast in DerniereSequence and the exception messages stay as they are.

On edge cases, the goal is to change nothing. Table creation in the read path still ignores the boolean returned by CreationNouvelleTable. The creation method still throws when it is false. The delete still runs only when the table exists, and still builds its query by substituting REQ_TABLE into DELETE_SA_PAR_ID_ETAB. I'm leaving those as they are. I also need to make sure no other bare BaseArcanh reference remains in the file, or it will still fail to compile. I should check that Etat is not shadowed by a local or member named Etat here.

Other services that still import the old Etat namespace need the same treatment. The LGG typing service is already part of this effort, and its enum member names are shifting at the same time. I still need to look over the rest of the service project for leftover references to Quatevia.ArcanhBase.Domaine.Etat used as a namespace, since any one of them keeps the project from building.

A test should pin down that behaviour is unchanged against a working Etat.BaseArcanh. Reading the typing for an establishment with no table should create the table and return no typing. After an insert, reading by IdEtab should return the stored pharmacy and sterilisation types. When several rows share an IdEtab, the first one returned should win. DerniereSequence should return the sequence as a long. Deleting by IdEtab should remove only that establishment's rows, and should be a no-op when the table does not exist. A compile of the whole service project is the first check.